In the Dots account photo editor, the crop square cannot be checked under the scripted player. Nothing confirms that dragging the square moves it, or that dragging a corner resizes it. Scripted "press", "drag" and "release" steps should behave like a real touch. The saved photo should then come from the area the user actually framed, and a regression test should cover this.

Today the console's "press" and "drag" commands only send OnPress and OnDrag to the target. UICamera.currentTouch.pos is never touched. If XResizePhoto works out the square's new place from the touch position rather than from the delta it receives, a scripted drag probably leaves the square where it was. The built scene also seems to lack a UICamera under manager.uiRoot, so the editor may have no camera to read touches from. That still needs a look. I could rewrite the resize code to use only the delta, but that bends the game to suit the harness. I would rather make the harness act like a real touch. On "press", currentTouch.pos goes back to zero, so every gesture starts where it hits. Each "drag" adds its delta to it, so several drags within one press add up. The scene builder gets a uiCamera child so the panel's camera takes the drags.

The test needs a picture where the default framing gives a visibly wrong result. I'll use a 600 by 400 image that is white except for a red band in columns 375 to 524. The centred square lies outside that band. The script moves the rect 200 to the right, then drags the tRightTop corner by -100, -100 to shrink it, and saves. After that, the four corner pixels (0,0), (127,0), (0,127) and (127,127) of the stored photo must all be red. That proves both the move and the shrink reached the saved image.